The test accessor properties that expose StringEnum-typed private fields (such as `_dataType` and `_fieldType` on the spec field accessor, plus the matching ones on other accessors) do not wrap the raw field value in its shadow. The getter then casts a plain `StringEnum` to `StringEnum_Accessor` and fails. These getters should return a usable accessor so that tests reading these fields work.

Right now each getter reads the backing field through `m_privateObject.GetField`. It then checks whether `typeof(StringEnum<X>)` is a subclass of `BaseShadow` and, only if so, calls `AttachShadow` on that type. `StringEnum<X>` is the library type, not a shadow, so that check is probably never true and the raw object goes straight into the `(StringEnum_Accessor<X>)` cast. A non-null library instance is not an accessor, so the cast throws InvalidCastException. A null field would simply cast to null. The root cause is that the type being checked is the wrong one. The type that derives from `BaseShadow` and provides a static `AttachShadow` is the accessor, `StringEnum_Accessor<X>`.

The smallest fix is to point `t` at `StringEnum_Accessor<SpecFieldDataType>` and `StringEnum_Accessor<SpecFieldFieldType>`. That keeps the existing reflection pattern instead of calling `AttachShadow` directly, which keeps these getters in line with the other accessors. I also need to update the comments, which describe the check as skipping the wrap or explain the failing cast, so they no longer describe dead behaviour. The same fix applies to every accessor with this pattern: DiffType, BaseFileType, DepotType, UserType, SubmitType, StreamType, ResolveType, LineEnd, ChangeListType and FileAction. A test should set one of these fields to a real StringEnum value and confirm the getter returns a non-null accessor without throwing. It should also check what happens when the field is null, since `AttachShadow` then receives null and it is unclear what it does with it.